When a company's processing cycle fails after a note has already been transmitted, the error handler marks that finished note with error status 2 and the failure message, even though the failure had nothing to do with it. Only the note actually being transmitted when the failure happens should be flagged, so already-processed notes keep their correct status.

In the per-company routine, `Nota` holds the number of the note currently being handled. The catch block calls `AtualizarNfeErro(Nota, 2, ex.Message)`, relying on `Nota` being 0 to mean "no note involved", in which case nothing is written. But `Nota` is only 0 before the first note. Once a note finishes, `Nota` keeps that number. So a later failure that happens between notes or after the loop writes status 2 and an unrelated message onto a note that already went through. That note leaves the status 1 queue marked as failed.

I'll reset `Nota` to 0 at the end of each note's processing. Then "Nota is 0" really means no note was in progress. The denegation path (cStat 301) returns before that point, which is fine. I'll also reword the catch comment to match. A test should force a failure after a note succeeds but outside any note and check that `AtualizarNfeErro` writes nothing. A failure during a note's transmission should still record status 2 on that note.